The trackpad option combo box on this controller options page writes the wrong setting. Its three entries should set the original trackpad behaviour to controller-secondary, controller-priority or disabled. Instead they store unrelated values (None, North, South). The page has to agree with the other controller option pages, so the driver gets the mode the user picked.

Right now the selection handler copies the chosen item into label_Orlginal_Trackpad. It then maps SelectedIndex 0, 1 and 2 to OrlginalTrackpadType.None, North and South before calling KATSDKInterfaceHelper.DRIVER_CONFIG_SN_OrlginalTrackpad(). Those names look like direction or on/off values, not trackpad priority modes. A sibling page has a similar mismatch (Close, Light, Open), and another page uses underscore spellings such as Controller_Secondary. The enum is settling on ControllerSecondary, ControllerPriority and Disable, so I map index 0 to ControllerSecondary, 1 to ControllerPriority and 2 to Disable, the same as the other pages. That gives every page one source of truth instead of per-form guesses.

The if/else-if chain stays. Any index outside 0–2 still leaves the model unchanged but still triggers the driver call. I should check that the combo items on this page are listed in that same order, and that any code loading the saved value back into SelectedIndex uses the new members. A test should check that each of the three indices stores the expected enum value.